The fault-injecting API proxy in the QSPI driver tests pattern-matches the result and casts the first argument separately for each injected fault. This duplication makes the hook hard to read and extend. I want it tidied up without changing which calls fail or report busy.

Right now Invoke calls the real Api, then runs two independent checks. Each one re-tests whether the result is an apiResponseDetails and casts args[0] to SQspiCommandParameters to read algoOpCommand. The first check marks the status as Fail for FailedCommand once ReadsBefore counts down to zero. The second sets bit 0 of ResponseData[0] for rdStatusReg1 when StaysBusy is set. I want one pattern match and one local for the command, with both fault rules nested under it. That reads more clearly, and the next injected fault has an obvious place to go.

The main care point is ReadsBefore. It must still be decremented only when the command equals FailedCommand, so the post-decrement stays behind that comparison in the same && chain. Both rules must still be able to fire on the same call, as they do today, so they stay as two separate ifs, not if/else. The ResponseData[0] indexing stays as it is. No production code changes. The existing driver tests that rely on this proxy should pass unchanged, and that confirms fail-after-N-reads and stays-busy behave the same as before.